The texture unloading code in TextureUnloader is hard to read. The coroutine, the helper it calls and a local variable have cryptic or misspelled names that do not say what they do. Rename them so the code describes itself, without changing behaviour or the public entry point that other code calls.

TextureUnloader has a public method, boTexture1. When enableUnload is true it starts a coroutine named boTex. That coroutine waits one second and then calls botTextCommand. botTextCommand goes through mapsMaterial, skips null entries, takes each mainTexture, and unloads it through Resources.UnloadAsset. The one exception is while TutorialManager.isTutorialPlay is set and the texture is "Ui_PicBoss". The names boTex, botTextCommand and the misspelled tempTextuure tell a reader nothing. I'm renaming them to UnloadTexturesDelayed, UnloadTextures and texture.

This is only a rename. The one-second delay, the null checks, the tutorial exception and the null assignment at the end stay exactly as they are. boTexture1 is poorly named too, but it is public and probably gets called from elsewhere, maybe from inspector events or SendMessage. I'm leaving it alone so no callers break. The two renamed methods are private, and StartCoroutine takes the method call itself rather than a string, so nothing outside the class should be affected. Still, a quick search for string references to boTex or botTextCommand is worth doing. A test should check that materials' textures are still unloaded after the delay and that Ui_PicBoss stays loaded during the tutorial.